In the map control's search, the guard that rejects an unknown layer or field is a separate scan from the one that finds the field's position. The guard and the index should come from one lookup, so a missing layer or field still returns an empty result without the field list being searched twice.

Today search finds the layer by name. It returns an empty array if the layer is Nothing or if FieldNames does not contain sField. Then it calls Array.IndexOf on the same FieldNames to get iField. The same lookup runs twice, and the check that guards iField is not the value that is later used to index f.Values. For string equality, Contains and IndexOf probably agree. Still, the safety of the indexing depends on two separate calls staying in step.

I will compute iField once: -1 when layer is Nothing, otherwise the result of Array.IndexOf. I will return the empty array when iField is below zero. The guard is then the index itself, and every path past it has a valid position and a non-null layer. The bZoom branch and the code after it keep using layer and iField as before. A test should cover an unknown layer, a known layer with an unknown field (both return an empty array), and a known field with bZoom true so the extent still updates on matches.